The TeamPvP room screen no longer builds: it still checks the room's required roles against the old ProtoCmd.RoleDefine names FIGHTER, ASSASSIN and MAGIC. The enum's members are now Role_Fighter, Role_Assassin and Role_Mage. The screen should compile again and tick the fighter, assassin and mage boxes for whatever roles the room requires.

In TeamPvPMain, when room info arrives, the code loops over rev.room.req_roles. Each entry is compared with ProtoCmd.RoleDefine.FIGHTER, ASSASSIN and MAGIC, and a match sets the IfFighter, IfAssassin or IfMage checkbox. The RoleDefine enum in the protocol definitions now calls these members Role_Fighter, Role_Assassin and Role_Mage, so the old references no longer resolve. I only rename the three references and leave the loop and the checkbox mapping alone. Mapping MAGIC to Role_Mage is the one rename that is not obvious, but it fits the IfMage box.

I won't add aliases to the enum or convert through integer values. Renaming at the call site keeps the code in step with the protocol. Other code that still uses the old names probably needs a search. A test should feed a room whose req_roles include each role and check that only the matching boxes get ticked.